The cache-restore path for indicators casts each cached entry to a list of timestamp/value pairs, and a comment claims other types throw and become an error result. That cast and comment seem to describe a failure that cannot happen. The code should state plainly what it does.

When a cached state exists, the code copies the "__Values" entry into indicator.Values. It then clears indicator.Series and copies every other cached entry into it by key. Each assignment has an explicit cast to List<(DateTime, double?)>. The comment says any other type throws and is reported as an error. I believe CachedResults already stores values of that list type, which would make the casts no-ops. If so, the comment is wrong: no runtime cast failure can happen there.

I plan to drop both casts and the comment and assign the cached values directly. I prefer this to keeping a defensive cast, because the compiler will now enforce the type. That only holds if CachedResults' value type can be assigned to Values and to the Series indexer, so I still need to check those declarations. Control flow stays the same. A test should confirm that restoring from cache fills Values from "__Values", fills Series with every other key, and leaves no stale series.